Splitting a chosen SyreRo file into its folder and name works only when the name uses backslashes. Where the separator differs, no folder or name is taken from the path. The split should follow the platform's own separator so loading works wherever the program runs.

The loop in MainForm steps through MyPreFile with InStr from mySub, looking for a literal "\". Each hit moves mySub one past it. When no backslash is found, mySub stays 1, the If mySub > 1 branch is skipped, and the labels keep their old text. So on a system whose separator is "/", a full path never gets split and PretensionPath is never set. The cure is to search for IO.Path.DirectorySeparatorChar and not a fixed character. The Left(mySub - 2) and Right arithmetic stays as it is, because the separator is still one character long. The comments about the backslash need to say "separator". The BRIDGframe loader has the same loop over SlashLast, so it gets the same change.

On Windows nothing changes. A mixed-separator path, such as one with AltDirectorySeparatorChar, is still split only on the primary separator. I'm leaving that alone. Tests should check that loading a model from a subfolder fills lbPath with the folder, with no trailing separator, and lbFilename with the bare name. They should also check that the default path survives a restart.